The in-game debug panel shows the session's state but not how many bullets have been fired in total or how many enemies have been killed. Those counters now exist. The J35 test should check that the panel really reports them: killing one enemy should show one slain, and the total bullets should be above zero. That way a regression in this tally gets caught.

The J35 test opens the debug panel with key O and holds Shoot for 20 frames. It checks the game state, the boss name, and that the count in currentBullets is positive. Enemies now bump SessionDebugInfo.enemiesSlainTotal when they reach SpawnObjects, which is after their death has played out. Bullets bump SessionDebugInfo.bulletsSpawnedTotal in Awake. The panel's enemiesSlain and totalBullets fields are probably fed from these counters, but nothing in the test looks at them yet. I'll place a SummonedEnemy right in the line of fire before shooting starts, so the stream kills it.

The count only goes up once the death animation finishes and the drops spawn, so reading it straight after the 20 frames could still show zero. I'll wait "seconds 1" first and then expect exactly "1" in enemiesSlain. Exactly one pins both that a kill gets counted and that it doesn't get counted twice. For totalBullets, the value depends on fire rate, so I'll only assert that it isn't "0". The existing header comment for J35 lists what the test covers, so it should also mention bullets fired and enemies felled.